Building the reference edges of a workspace code graph gets slow on large workspaces. Resolving each procedure call, whether within the object or through a variable of an object type, walks the called object's declarations again, so the cost grows with calls times object size. I want call resolution to be a cheap lookup, with the same edges as today: case-insensitive names, where the first procedure of a name wins.

Today, in the second pass, `writeReferenceEdges` calls `ProcedureNode` for every call target. That method checks that the target is in `translations`, enumerates `Nodes` of the target object, takes the first `ProcedureDeclaration.Procedure` whose name matches case-insensitively, and maps its start index through `Declarations`. This runs once per call and per target, inside the parallel loop. The natural fix is to compute each object's procedures by name once, after `translations` is frozen into `done` and before the parallel pass. The map is filled on one thread before the parallel loop starts and is only read inside it. The calls then read it from the build context's `ObjectIdentifiers`. I store it there, not in a separate map passed along, because the context already reaches `writeReferenceEdges`. I still need to check that the conversion to a frozen dictionary keeps the ordinal ignore-case comparer, or name lookups would become case-sensitive. I'm also moving `SymbolsById` onto the object descriptor sequence, so IDs are keyed by the same `TypeId` the descriptors produce. I should check that it still skips nodes without a number.

There is one subtle difference. The old code picked the first procedure of a name and returned nothing if that one had no declaration node. The new map only adds procedures that have a node, keeping the first such one per name. Objects missing from `done` still resolve to nothing. A test should pin down a case-insensitive call into another object through a variable, a local call, and two procedures with the same name. For the same-name case, the edge should go to the first one.